The top gainers and losers grid shows each row by its raw token number. The traded price and previous close are also shown exactly as the streaming server sends them. That means nobody can tell which scrip a row is, and the prices are not in rupees. Each row should show the scrip's symbol, with both prices in rupees, using the scrip master the client has already downloaded. The reply the server sends is shared with other views, so those views must keep seeing it unchanged. A row whose scrip cannot be found should still appear.

Today, when a TopGainerResponse arrives that answers our pending TopGainerRequest, the control hands objResponse.TopGainerData straight to the grid under "TBData". The first column is bound to ScripDetail.ScripDet.Token, so the user sees bare token numbers. TradedPrice and PrevClosePrice are shown in whatever raw units the server uses, with no decimal locator or segment scaling applied. The fix has two parts: identify the scrip, and express its prices in rupees.

The scrip master can resolve a segment and token into a full Scrip through GetScripDetails, which hands the result to a callback. For each row I look up its MktSegId and Token. When a scrip comes back, I build a fresh TopGainerScrip whose ScripDetail is that Scrip. ChangeMarketIndicator and PercentChanged are copied across as they are. The two prices go through TradingMethods.ConvertToRe, using the scrip's MapMktSegId and DecimalLocator. The grid column then binds to ScripDetail.Symbol, headed "Symbol".

One alternative is to write the symbol and converted prices back onto the response rows in place. I am not doing that, because the response object is probably shared with other subscribers. Mutating it would mean prices get converted twice, or another view sees altered tokens. Building a separate list keeps the reply untouched.

There are a few edge cases. When the look-up returns null, the original row goes in as it came, so it stays visible, though with no symbol and raw prices. Percent change is a ratio, so it needs no conversion. I am assuming GetScripDetails calls back synchronously, since the list is handed to the grid right after the loop. I should check that. If it is asynchronous, rows would be added after binding, and the grid would miss them or the order would change. A test should check four things: a known token shows its symbol and both prices converted; an unknown token keeps its original row; percent change is unchanged; and the response's own TopGainerData still holds the original objects and values after handling.